In the Compass script, the local that holds the rotation toward the target checkpoint is named newDirection1. That name is misleading: the value is a rotation, not a direction, and the trailing "1" hints at siblings that don't exist. Rename it for readability, with no change in behaviour.

In its update logic, the Compass flattens the checkpoint position to the arrow's own height. It builds a Quaternion with LookRotation toward that point and slerps the current rotation toward it at a rate of 5 times deltaTime. Then it strips everything but yaw from localEulerAngles. The intermediate quaternion is called newDirection1. That confuses things, because the nearby Vector3 is already called direction, so a reader might take the two for similar kinds of value. The numeric suffix adds noise with nothing to tell it apart from.

I'm renaming it to newRotation, which says what it holds. I'm leaving direction, the slerp factor and the yaw clamp exactly as they are, since the goal is purely to make the code clearer. The variable is local, and both of its uses sit in these two statements, so nothing else needs updating. No new test is warranted. The arrow should keep turning toward the checkpoint exactly as before.